Enemies spawned into a battle are bare objects with only the enemy component, so they have no body or attack colliders. They cannot be hit properly and cannot land attacks. Each scene should supply an enemy template so spawned enemies come with their colliders.

Today BattleMap creates each enemy with a new GameObject named after param.m_EnemyId and adds a BattleEnemy to it. Nothing gives it a body collider or an attack collider. The player side is different: SQ_BattleCtrl probably holds a template for the player with those parts. I'll mirror that with a serialized BattleEnemy template on the map and instantiate it per enemy. Building the colliders in code would hardcode shapes that belong in the scene. If the template is unassigned, I still fall back to a bare GameObject with BattleEnemy, so existing scenes and setups without it keep working. The name is now set after creation in both cases, since Instantiate would otherwise leave a "(Clone)" name. The parenting via SetParent stays as it is.

The battle tests need a scene enemy template with a body capsule and an attack collider wired to m_BodyCollider and m_AttackCollider. They also need an attacking Slime whose attack chains like Kiri's, so that a test can pin down that a spawned enemy's attack reaches the player. The BattleEnemy fields those colliders bind to probably need checking too.